Some game rules and names are written out as bare literals in several crafting files: the focus cost reduction base, the "Black Market" market name, the premium fame multiplier and the listing fee. Some tuple fields are also read by position. Each rule should have one shared definition and clear names, so the copies cannot drift apart. Behaviour must not change.

FocusSpecs keeps its own copy of the focus cost base as the literal 1.00695555005672. Each point of efficiency divides the cost by that base. Other code that prices focus probably needs the same number, so a second literal could fall out of step unnoticed. I will point FocusCostBase at the shared rule, GameRules.FocusCostReductionConstant, and import BrineLio.Core.Items. I keep the private const as an alias instead of inlining the shared name everywhere, so the cost formula and its doc comment stay as they are. The shared constant must hold exactly the same value, or every focus cost moves.

In the spec bonus parsing, the last argument to FocusSpecBonus reads b.Item1, which hides what it carries. I will read it as b.Farming instead. For that, the tuple built earlier in the same query must name that element Farming, and I will check that it does.

The other crafting files get the same cleanup. "Black Market" becomes BlackMarketScan.BlackMarket, 0.025 becomes MarketAnalysis.ListingFee, and 1.5 becomes CraftFame.PremiumBonus. These shared values must match the literals they replace. CraftPick compares against CraftSaleSite.City instead of default, which is only equivalent if City is the enum's default member, so I need to check that.

Tests should pin down that an efficiency of 100 still about halves the focus cost. They should also check that parsed spec bonuses keep their farming flag.